When the system-curve graph puts the selected pump at fixed flow, its pump type is set from the bare numbers 1 and 2. Nothing in the code says which means volumetric and which means mass flow. It should name the pump type it means, so the code reads clearly and stays right if the type values are ever reordered.

Inside the `With JctObj(SelUnit).JPump` block, `PumpType` gets 1 when `Instruction.FlowType` is `TYPE_VOLFLOW` and 2 otherwise. `DesignFlowHeadUnits` is then set to the graph's flow units. The comment just above says the pump is set to "Fixed Flow in the graph's flow units", so 1 and 2 should be the volumetric and mass fixed-flow types. The literals only stay correct while those values happen to line up. I'll use `PumpTypeEnum.PumpTypeVolFlow` and `PumpTypeEnum.PumpTypeMassFlow`, which say what each branch is for.

I still need to check that those two members equal 1 and 2, so that behaviour doesn't change. I also need to check that `Restore_Pump` still puts the pump type back correctly. Other places that set `PumpType` from literals are probably worth a look too. A test should run the graph once with a volumetric flow type and once with a mass flow type. It should confirm the pump type is set to the matching member while the graph builds, and that the pump's original type comes back afterwards.